The customer needs tooltip misbehaves in three ways. Its pop-up delay depends on frame rate, so it appears quickly on fast machines and slowly on slow ones. It sometimes flips to the wrong side of the cursor near the right edge of the screen. Its food, toilet and environment bars are wrong: values between 1 and 100 produce bars far wider than full, and a negative trash value draws a negative-width bar. The tooltip should appear after the same real-time delay on any machine. It should stay on screen as the cursor moves. Every bar should stay between empty and full.

In Update, showstattime grows by a fixed 0.03 per frame while TextInfo is hidden, and it resets to zero while the panel is shown. The wait before the panel appears is therefore counted in frames, not seconds. The existing comment says about 34 frames reach 1. I want it measured against showstattimeend in seconds, so I'll add Time.unscaledDeltaTime each frame. I'm choosing the unscaled value over Time.deltaTime so the tooltip still works when the game is paused or time is scaled, which is a likely case in a management game. If showstattimeend was tuned for frames, its value probably needs a second look.

The flip test compares TextInfo's current position plus the width of area against three quarters of the screen width. TextInfo's position is where the panel was last put, and after a flip that is already shifted left. The decision therefore swings between the two sides and lags behind the cursor. The placement that follows uses Input.mousePosition anyway, so the test should use Input.mousePosition.x as well. The vertical flip logic is separate, and I'm not changing it.

The bars clamp when a value falls outside 0 to 100, but in range they pass the value straight in as the x scale. A value of 50 therefore draws 50 times wider than full. The existing comment says as much. The needs are meant to be fractions of full, so the clamp bounds should be 0 and 1, matching the scales of 0 and 1 it already sets. Trash currently has no lower clamp, so a negative value gives a negative scale and a mirrored bar. It should clamp at zero like the other two bars. I still need to check that whatever feeds hunger, urgent and trash really supplies fractions and not percentages. If it supplies percentages, dividing at the source is the other fix, and the comment describes values from 0 to 100.

A test should check that the delay is the same at two different frame rates. It should check that each bar gives exactly 0 for a negative value, exactly 1 for any value above 1, and the value itself at 0.5. It should also check that the panel sits to the left of the cursor whenever the cursor x plus the width of area reaches three quarters of the screen width.